The comparison and hover UI no longer compiles. Several places refer to perk class, perk change and rank names that the shared enums do not define, such as a "Curse" perk class, "Common" rank and "Added/Removed/New" change kinds. Because of this the mod cannot be built, and curse-specific styling in the comparison window (reversed red/green gain/loss colors and the thin accent stripe) cannot work. I want every reference brought in line with the enum names that actually exist, so the project builds and negative perks are shown as the comments describe.

The comparison window builds its item banners and native-info cards with FateUi.ColorOf, passing the fate's rank or falling back to Rank.Common when there is no fate. The perk-change rows pick a state color from perk.Change: a gained perk is green and a lost one red, and both are reversed when the definition's class is PerkClass.Curse. PerkCard narrows the "Accent" child to 3 units for the same curse class. All of this depends on enum members that, as far as I can tell, are not defined. In some places the code already uses PerkClass.Negative, PerkChange.Gained, PerkChange.Lost, PerkChange.Changed and PerkChange.Unchanged. So the compile errors come from names that drifted from the real enums, not from broken logic.

In this window I replace PerkClass.Curse with PerkClass.Negative in the state-color expression and in PerkCard. The comments still say "curse", and that meaning holds: a negative perk is the kind whose gain is bad, so the inversion stays correct. For the rank fallback I use 0 in place of Rank.Common. That is probably the default, lowest value of Rank and matches what a missing fate should show. I prefer it to guessing a member name that may not exist. I should still check what value 0 maps to, so the fallback color is the intended neutral one and not some odd rank.

I could add aliases to the enums, such as a Curse member equal to Negative. That would cover up the inconsistency and leave two names for one idea. Renaming the call sites to the existing names is cleaner, and it matches how ChangeColor in the hover comparison already tests definition.Class != PerkClass.Negative.

The same drift runs through the other files, and they have to change together or the build still fails. EquipmentComparison has to produce PerkChange.Gained and Lost, set ComparisonStatus.Compared, and flip the parameter direction for PerkClass.Negative. FateHoverModel has to use Negative for the removed-perk color, for IsPenalty, and Gained for the change order. HoverComparison's label switch has to match Gained. PerkTextStyle's colour lookup has to test Negative. CompactPerkDetails has to use PerkClass.Ultra for the stronger accent alpha. There, ClassAccent also needs a fallback argument, and Color.clear is used. Any code that reads ComparisonStatus.Ready or the old change names also needs a look, since more files are affected.

For edge cases, a null fate in ItemBanner or in the native cards must still give a valid color through the 0 fallback. A null definition leaves definition?.Class as null, which does not equal Negative, so the non-negative coloring applies. That matches the previous intent. PerkChange values other than Gained and Lost still fall through to the neutral #B9C2C5. The cast of card.Find("Accent") assumes Card creates that child, as the comment states. I am not changing that assumption here.

A test should first check that the project compiles. Then it should check these cases: a gained negative perk shows #F09393 and a lost one #8FE0A2, while a positive perk shows the reverse. A negative-perk card gets the 3-unit accent. An item without a fate renders the banner in the rank-0 color. On the comparison side, a perk present only on the candidate is reported as Gained, one present only on the baseline as Lost, and a stronger negative perk gives a worse direction.